The setup step that confirms the identity setting, along with several other views, picks its Material icons by raw integer casts of MaterialIconKind. That is hard to read. It also quietly shows the wrong icon if the icon package ever renumbers its enum. Each icon should be referenced by its named member, so the code says which glyph it means and survives a package upgrade.

Right now ConfirmSettingStepView declares its icon constants as casts like (MaterialIconKind)196 and (MaterialIconKind)4436. A doc comment on them warns that they only stay correct while the enum keeps the same numbering. Nothing in the code says which glyph each number means, and the compiler can't catch a renumbered enum. The same pattern turns up in other views, such as PanicHistoryView, PeopleListView, ExternalChildrenView, ChildrenListView, AdminLocationsView, MyAbsenceView and the QuickLink fallback. The fix is to replace each cast with the enum member it is meant to be, for example AlertCircleOutline, MapMarkerOutline, ShieldAccountOutline, HelpCircleOutline, EmailOutline, AccountSwitchOutline, CheckCircleOutline and WifiOff. The caveat comment then no longer applies and goes away. I'm keeping the named constants rather than inlining the members, because the rest of the view refers to them by role.

The main risk is mapping a number to the wrong name. I should check each number against the enum in the package version we use today, so the glyphs users see stay the same. Numbers that appear in more than one file, such as 196, 4436 and 1687, must map to the same member everywhere. A test would be light: each constant equals the expected named member, plus a visual check that the rendered icons haven't changed. Other files with the same cast pattern probably need the same treatment.